After LoginUC signs someone in, HomePageUC hands post-login navigation to a partial method that lives in a separate file. That makes the routing between the manager's and the employee's menu hard to follow. It should be decided and visible right in the login signal handler, with the same outcome: managers reach MenuPageUC, employees reach PersonalMenuPageUC.

Right now HandledLoginSystemSignal, which is raised by LoginSystemPopupUC after a successful login, only calls the partial method ShowMenuPage. According to its doc comment, that method's body is in HomePageUC.Menu.cs, and it picks MenuPageUC for the manager or PersonalMenuPageUC for an employee. Partial methods have an odd property: if no implementing declaration exists, the call is compiled out with no warning. So the handler's behaviour depends on a file that someone reading the handler may never open. I'm putting the branch on App.IsManager straight into the handler and having it call App.MainFrame.Navigate with the matching page. I'm also moving the summary text up onto the handler.

With the declaration gone, I need to remove the implementing part in HomePageUC.Menu.cs as well. If that file holds nothing else, I can delete it and drop it from the project. App.IsManager must already be set by the time the signal fires. That is probably true, but I still need to check LoginUC. A test should cover both outcomes: manager login lands on MenuPageUC, and employee login lands on PersonalMenuPageUC.